The mesh-snapshot code in LoadSaveMeshItem wraps its Instantiate calls in explicit (Mesh) casts that the compiler doesn't need. The same kind of clutter appears in other scripts. The maintainer wants these redundant casts gone so the code reads cleanly, with behaviour left exactly as it is.

In LoadSaveMeshItem, two places store a copy of the live mesh when SaveOriginal is set: OriginalMesh = (Mesh)Instantiate(GetComponent<MeshFilter>().mesh), after which SaveOriginal is cleared. Instantiate has a generic overload that returns the same type as its argument, so passing a Mesh already yields a Mesh. The cast adds nothing and only looks like a hint that a type conversion is needed. I'll drop the cast in both spots and keep the same call, so it still makes a separate copy and later vertex edits don't touch the stored original. I'm not changing the SaveOriginal handling.

The same cleanup goes elsewhere for consistency. It covers the "as Material" after Instantiate in EditPlayer, the (Vector3) casts on offset in EditorCamera, which is probably already a Vector3, and the float casts in Settings and GameDatabase. In GameDatabase, one float operand is enough to keep the division from being integer division. Nothing here should change runtime behaviour, so the tests I need are a clean build and a check that the stored mesh stays independent of the live one.